In the Guide1 screen, the six diagrams (lateral load, MP, MR, MY, impact and thrust force) sometimes do not display. They come up blank, or they fail once the screen renders. Every one of them should load reliably and stay visible, whether or not the data they were read from is still open. Otherwise users of the selection guide lose the reference drawings they need.

Each picture is built from a stream the same way: a new BitmapImage, then BeginInit, then StreamSource set to the stream, then EndInit, and the result is assigned to LateralLoadImage, MPImage, MRImage, MYImage, ImpactImage or ThrustForceImage. The closing brace right after each assignment suggests the stream is probably scoped, likely in a using block, and disposed as soon as the Source is set; I still need to confirm that. With the default cache option, BitmapImage can defer decoding until the image is first rendered. By then the stream is closed, so decoding either finds nothing or throws, and the control stays empty.

The fix is to set CacheOption to BitmapCacheOption.OnLoad between BeginInit and EndInit in all six places. That forces the full decode during EndInit, while the stream is still valid. I don't want to keep the streams open for the window's lifetime, because that leaks handles and only hides the ordering problem. Folding the six copies into one helper would be tidier, but it is a larger change than the bug needs, so I'll keep the existing structure. The option must be set before EndInit, or it has no effect. A test should load each image, let the stream be disposed, and then check that the bitmap reports non-zero PixelWidth and PixelHeight and can be rendered without an exception.